When a script line names a method on a target, the host resolves it by its own reflection lookup. That can pick a different method than the engine would call for the same message name, for example an inherited or overloaded one. Script-invoked messages should resolve exactly as the engine resolves them, so behaviour stays consistent.

Right now the host looks up the method by calling GetType().GetMethod(words[1], ...) on each component, with public, non-public and instance binding flags, and takes the first non-null hit. That is a second, separate notion of which method answers a message name. It can drift from how the engine dispatches messages. GetMethod by name also throws when a name is overloaded, and it does not find private methods declared on base classes. So a script could fail, or call a different method, where the engine itself would call a particular one.

I would rather route the lookup through Engine.Message(c.GetType(), words[1]) and keep the same FirstOrDefault pattern, so null still means "no method" and the "no member" ArgumentException path keeps working. I still need to check that Engine.Message returns null for a miss and does not throw. Once the lookup moves, the System.Reflection using becomes unused and can be dropped. A test should cover a method declared privately on a base class, and an overloaded name, and check that the script resolves them as the engine does.